In the order transport line dialog, the Temporary field contradicts what is saved. A new transport line shows "Yes" although it is saved as not temporary. Picking "Yes" saves the line as not temporary, and picking "No" saves it as temporary. Users who mark a transport line as temporary get the opposite, and nothing warns them. The dialog should show "No" for a new line, and whatever the user picks should be what the order keeps. A test should confirm this through the real dialog and a reload from the server.

When the transport line form sets up comboBoxTemporaryFlag, it clears the items, adds the localized "Yes" string first and "No" second, then selects index 0. The comment there says item 0 maps to TemporaryFlag false and item 1 to true, on both load and save. The labels are therefore in the wrong order for that mapping. Index 0 is false but reads "Yes", so a new line shows "Yes" while saving false, and every choice the user makes is inverted.

One fix would be to flip the index-to-flag mapping wherever the form loads and saves the flag. That would touch two places and would also move the default to true, which is wrong for a new line. Swapping the two Items.Add calls fixes the labels alone, and the mapping and the SelectedIndex of 0 (No, false) stay as they are. I'll also reword the comment to name which label sits at each index. Probably any other place that fills this combo, or that reads it by text, still needs a look.

For the test, the AddTransportLine helper in the order tests is a good base. It drives the real dialog through zip code LS1 and clicks OK. I'll give it an optional Action<FormOrderTransportLine> that runs after the price is read and before OK is pressed, so existing callers keep working unchanged. The new test adds a transport line and records the combo's text, which should be "No" for a new line. It then picks the "Yes" item by IndexOf instead of by a hard-coded index, and saves and closes the order. Finally it reloads the lines through GetDialogOrderShort and asserts that the single Transport-type line has TempFlag true. That covers both the default and the save mapping.